The results panel in the league screen should show matches that have not been played yet as "? - ?". Right now they still show "0 - 0". An unplayed fixture then looks like a finished goalless draw. The placeholder never appears, whether the score uses Western digits or the Persian-digit form. The panel should mark every pending fixture with "? - ?" in both numeral forms, so players can tell upcoming games apart from real 0–0 results. The rest of each result line should stay as it is.

At the end of this method in CCLEAGUE, after the switch that fills the result lines, there are two blocks of eight statements. They touch ShowResultTXT at indices 2, 7, 12, 17, 22, 27, 32 and 37. Each statement reads the Text component's text and calls Replace on it. The first block swaps "0 - 0" for "? - ?". The second swaps faConvertnum("0 - 0") for "? - ?", which probably covers the Persian-digit rendering of the same score.

The cause is simple. C# strings are immutable, so string.Replace returns a new string and leaves the original alone. Every one of these sixteen calls builds the replaced string and then throws it away. The label's text property is never written, so "0 - 0" stays on screen.

The fix is to assign the result back: text = text.Replace(...), for each of the sixteen statements. I could collapse them into a loop over the indices with a step of 5, or cache the Text component in a local. Either would be tidier. For now I want the smallest change that is clearly correct, so I keep the existing layout and add only the assignment. The hard-coded index set and the two-pass structure stay as they are. Restructuring can come as a separate cleanup once the behaviour is right.

Order matters a little here. The Western-digit pass runs first, then the converted-digit pass runs on the already-updated text. If faConvertnum leaves "0 - 0" unchanged for some locale, the second Replace finds nothing left to replace, which is harmless. If the text holds the Persian form, only the second pass matches. One edge case needs a look. Replace changes every occurrence of the substring, not just a whole score. If a line ever holds something like "10 - 03", the "0 - 0" inside it would become "1? - ?3". I need to check how these lines are formatted in the switch above, and whether each one holds only the score, before I rely on this.

There is a second, deeper issue, though not one to change in this pass. With the assignment in place, a real finished 0–0 draw would also show "? - ?", because the text carries no played or unplayed flag. Whether the lines at these indices only ever hold upcoming fixtures depends on how the switch fills them. That is worth checking. The visible problem, though, is that the placeholder never appears at all.

To test this, I would drive the method with fixtures whose score text is "0 - 0" at each of the eight indices. After the call, each label should read "? - ?". A second case should use the faConvertnum form of the score and expect the same placeholder. Labels at those indices whose text does not contain the pattern should come back unchanged. Labels at other indices should not be touched at all.